Records of tblCompanyVendorSetting loaded from the database still count as new, so committing an edited record inserts a duplicate row instead of updating the existing one. Loaded records should update their own rows on Commit. The binding-list view should also reflect the same items the class exposes.

The loader walks the result rows and builds a linked chain of tblCompanyVendorSetting objects through Next, filling Property fields such as CompanyVendorSettingId and fkCompanyId. It never touches IsNewRecord, so each object keeps its default of true, as the existing comment admits. Commit then probably takes the insert path and writes a duplicate. The fix is to set IsNewRecord to false on each object in the loop, right after it is created and before its fields are filled. I'll apply it to the first node and to every Next node alike, and update the comment. I'd rather mark loaded records as stored than have Commit guess from a non-null CompanyVendorSettingId, because the flag already exists for this purpose. A test should load a record, change a field, commit it, and check that the row count stays the same and the row shows the change. Objects a caller creates with new should still insert.

Separately, the BindingListItems getter wraps Property.Items, while its comment says the view shares contents with Items. Wrapping the class-level Items makes the view match that comment. I still need to check that Items returns the same list, or that it is built lazily, so the wrapped list really is the shared one.